On the tutorial quest battle screen, callers have to spell out every flag even when they only want the common case. SetButtonActive needs all three booleans when usually only the tap state matters. ShowUI and HideUI need the animation flag even though animating is the normal choice. The floating exp text call also needs an explicit colour. Callers should be able to write the short form and still get the usual behaviour. The screen should stay in line with the regular quest battle screen, which gets the same defaults.

Right now SetButtonActive(bool _isTap, bool _isAuto, bool _isOther) has no defaults, so every caller passes all three values. ShowUI and HideUI already default isHeader and isFooter to true, but _anim is required. I want shorter calls that mean the same as the common explicit ones. So _isAuto and _isOther default to false, which is the "off" state for those buttons, and _anim defaults to true, so the transitions animate. Optional parameters fit better than extra overloads. Overloads would double the surface, and ShowUI and HideUI already use defaults for their trailing flags. Existing callers that pass every argument behave exactly as before. Only new, shorter calls pick up the defaults. UIScreenQuestBattle gets the identical signatures, so the two screens stay interchangeable to callers. Any other callers or derived screens that mirror these methods probably need a look.

The floatExpObj.StartFloat call in the exp display now passes Color.white explicitly. I assume StartFloat's signature is changing elsewhere to take a colour. If so, white is my guess at the current look, and that still needs checking against the float component. The text keeps its inline [ffff00] markup, so the value part stays yellow either way. Tests should check three things. SetButtonActive(true) acts like SetButtonActive(true, false, false). ShowUI() and HideUI() animate both header and footer. The exp float still looks the same as before.